Starting the game with a second player named on the command line is not covered end to end. Nobody checks that the other player's attack reaches testuser2. It should show up as a defence report in the messages dialog, alongside the pending league reward and the gift on the board. Revenge from that report should open an attack on that player. Without this, regressions in the defence report or revenge flow go unnoticed.

The start tests currently only check the first city: gems, town hall level 1 and that the town hall object exists. Nothing covers a world started with two users, as in World.Start(run.Server.State, new[] { "testuser2", "other" }). I expect that scenario to give testuser2 a town hall at level 5, a claimable league reward, and two message rows: a personal message and a defence report from "other". The messages dialog's scene setup builds newsItem and personalMessageItem rows but has no defence report row, so gm.messagesBoardDefendMessageItem is probably null and the report cannot appear. I am adding a defendMessageItem row built with Row, with its text, defend_gold and defend_percent children and three tk2dSprite stars under defend_percent. I reuse the helpers instead of hand-building the object so it matches the other rows.

The test should pin the whole path. It checks the level-5 town hall and waits for exactly one claimable league reward. It then compares the sorted names of message_item objects, because creation order is not something I want to depend on. Next it switches to the defences tab via ShowDeffences and waits until a single row remains. That row's battleReportNickName must read "other", and calling revangeAttack must put the game into attackMode with atdata.opName showing "other". Starting the world happens under a lock on the server state, since the server probably runs on its own thread.